When someone presses OK in the Options dialog with a list still empty, the dialog should stay open and mark the empty list so the choice can be finished. The New Item dialog's Create button should do the same. Tests need to show that it is still the same dialog, visible, with the list highlighted.

Today m_OkButton carries DialogResult.OK from the designer, so a press always asks the form to close. The click handler then tries to undo this: when WIConfig.ValidateConfig fails, it sets DialogResult back to None and returns. That depends on the handler running before the form acts on the button's result, and the "keep it open" rule is spread between the designer setting and a reset in code. I would rather make closing something only the handler does. I'll drop DialogResult from the button, leave the failed-validation path as a bare return, and set DialogResult = DialogResult.OK only after mp_PromptAlways is saved and WriteXML runs.

The Create button in the new-item dialog uses the same pattern, so it gets the same treatment. Its doc comment still describes the None reset and has to be rewritten. Its inverted checkbox mapping stays as it is. The tests should hold on to the form from the first step, press the button, and then check in a second step that the same instance is still visible. For 9.0 they should also check that m_ProjectCombo is LightYellow before the list is filled in.